The XML parser mishandles two things. After it finishes an attribute and reaches the separator that ends it, it stays in name-reading mode, so extra whitespace or the tag's end can produce empty or wrong attributes. A character that is already kept in attribute names is also dropped from element names. Both should parse correctly.

In the branch that closes an attribute, whether it is a bare name or a name with a value, the code calls AddAttribute, clears the buffers and sets position to XMLPosition.InName. That says a new name has already begun, though nothing has been read yet. A second separator, or the end of the tag, then probably sees InName with an empty attrName and adds a blank attribute, or handles the tag end as if a name were still open. Setting Between instead matches what has really happened: the parser is between attributes and waits for the next name or the tag end. I still need to check that the Between handling elsewhere starts a new name on the next name character.

The other bug is in a character case further down that appends to attrName only when position is InName. When position is InTagName, the same character is silently lost, so a tag name containing it comes out shortened. I'll append it to tagName too, rather than rework the dispatch.

Tests should cover an element with several attributes separated by runs of whitespace and no blank attributes, bare and valued attributes right before the tag end, and a tag name containing that character kept whole.